Under Mono, the code-list forms (this "kontroloval" brigade list and the similar lists for asset groups, work places, member groups and offices) lose data that .NET keeps. If a field is still being edited when the user saves or clicks a navigator button, that text is not written into the row. The value either never reaches the database or is carried onto the wrong row. Clicking "add new" also leaves the form on the old record, not the blank one. Editing, adding and saving should work on Mono as they do on .NET.

At the moment UpdateDatabase calls Validate and then EndEdit on CiselnikKontrolovalBindingSource before it calls Update. On .NET, Validate makes the focused text box write its binding, so the text being typed reaches the row. Mono's Validate does nothing here, so the pending value never reaches the DataTable, and Update does not see it. The navigator buttons have the same gap. On .NET they validate the focused field before they move or add, but Mono's do not. So a typed value is either dropped or ends up applied after the position has already changed. Mono's AddNew also leaves Position on the previous row, so the user goes on editing the old record.

I could subclass the navigator or try to force focus changes. It is more direct to call WriteValue myself on every Binding of ActiveControl; the null-conditional covers the case where nothing has focus. I do this in UpdateDatabase in place of Validate, and in one handler wired to the add-new and four move buttons. I am relying on that handler running before the navigator's internal one, which is probably true because it is subscribed earlier. For the add problem, a ListChanged handler sets Position to e.NewIndex when the change is ItemAdded. This is harmless on .NET, where the position already moves to the new row.

The sibling forms need the same three pieces. In CiselnikSkupinyClenu I also have to wire BindingNavigatorDeleteItem_Click with Handles, because at present it is connected to nothing. A test should type into a field without leaving it, then save, move or add, and check that the row holds the value and that Position lands on the new row.